The Ora parser sources carry stale using directives. Some name namespaces that no longer resolve, and the file also has a FailTest alias. The project should build cleanly against the current Zenletia and Miberia namespaces, without dead imports that cause errors or warnings.

This OraParser partial class file, which derives from SqlParser, imports several namespaces it probably never uses: Zenletia.Common.Parameters, Miberia.AnsiSql.Ast (lower-case, alongside the AST spelling), and the Parameterized, Semantical, SemanticAnalysis, Analyzer and SemanticScopes namespaces. It also declares a `FailTest = FailTest.AnyTypeButStructMatch` alias inside the namespace. That alias is unclear. It refers to FailTest while defining FailTest, and it likely doesn't resolve the way it was meant to. Sibling parser files already import Artinsoft.Matchine.Runtime.FailTest.AnyTypeButStructMatch directly as a namespace, so I'd rather drop the alias than repair it.

The cleanest fix is to delete the unused directives and keep the Zenletia.Matchine, Coco, AnsiSql parser/AST and Ora AST imports the class still relies on. The same cleanup belongs in the other Ora AST and parser files: remove dead imports, switch any leftover Artinsoft references to Zenletia, and make DelegateProviderBase a `using static` import. The check is a clean build with no missing-namespace errors, and parser behaviour should be unchanged.